The sync screen refuses to close while sync is running, and should close only after an authorized user stops sync. No test pins this down, so a regression could leave the window stuck open or let it close mid-sync unnoticed.

The existing tests drive FrmSync through the Tela helper. I want one that walks the whole lifecycle. It sets up a connection to Loja2 and a "gerente" user with level 1. Then it shows the form and calls Close while sync is running. The form must stay visible, and Tela.Avisos must hold exactly two "DalreBex" warnings. Next it supplies the gerente login, clicks btnParar, and clicks btnFechar. The form must then really be disposed. Stopping probably finishes asynchronously, so I wait with Tela.Esperar until btnFechar is enabled instead of clicking right away.

One trap is that a failed assertion would leave the form open, and its info loop would keep running into later tests. So I record IsDisposed first, call Tela.Fechar on the form if it is still open, and only then assert. A failure is still reported, but it cannot affect later tests. Only this test file needs to change.